The Pages scripts refer to shared helpers such as MyGameObject, Margins and Helpers through inconsistent qualified paths like Gui3D.Margins, MyPage.Margins and MyLibs.Margins, so the code is hard to read and breaks whenever a helper moves. Every page should name these helpers the same short way.

This menu page builds a top spacer sized from Gui3D.Margins.MARGIN_TOP_FORMS. When a valid recharge result comes back, it instantiates UltimasRecargas through Gui3D.MyGameObject.Instantiate, yet the same file already calls MyGameObject.Instantiate unqualified for menu and spacer items. Other pages reach the margin constants through MyPage.Margins or MyLibs.Margins, and two use Gui3D.Base.Helpers. So the same helpers have several spellings, which are probably stale paths.

I'm bringing this file into line with the sibling pages. Those pages now name Margins, Helpers and MyGameObject unqualified and switch some usings to `using static`. Here I only drop the Gui3D prefix on Margins and MyGameObject. I still need to confirm that the unqualified Margins resolves to the intended MARGIN_TOP_FORMS and not to another Margins type in scope. Behaviour should stay the same: the same spacer size and the same navigateForwardTo(ur) call. A compile, plus a check that the menu spacing and the recharge navigation look the same, is the real test.